The main Mozart dialog in the MineVio add-in no longer fits the current BelraBex library. It imports `BelraBex.Configuration` and `BelraBex.Kernel` as namespaces, aliases web-service types under `BelraBex.EVRELORWebServices`, and keeps its own copy of the application assistant plus a long list of state and control fields. Elsewhere `Kernel` is now used as a type with static members. The dialog should build cleanly against that layout, with no stale imports or duplicate member declarations, and should behave as it does today.

The dialog file opens with `using BelraBex.Configuration;`, `using BelraBex.Kernel;` and two aliases, `WscWebSer` and `WscDocServ`, that point into `BelraBex.EVRELORWebServices`. Code elsewhere now calls `Kernel.GetReportNotes`, `Kernel.NOTES_ERROR` and `BelraBex.Kernel.ApplicationAssistant`, so `Kernel` is a class, not a namespace. A namespace using-directive for it cannot resolve. The cleanest fix is to drop the stale directives and put `using static BelraBex.Kernel;` inside the `MineVio` namespace. That way the unqualified calls already in the dialog body keep resolving to Kernel's static members, and I avoid qualifying every call site by hand. `ConfigOptions` stays aliased as before.

The member block also declares `_applicationAssistant`, `_dummyNodeName`, `_initialized`, `_currentFolder`, `_aliasDialog`, `_searchDialog`, `_dialogCaptionRoot`, `_waitWebLoadDialog`, `_showWebPageDelegate`, and the whole Controls region (the list views, `_folderTree`, the image lists, `_mozartHelp`, `_detailsReportInfo` and others). I'm removing them from this file. The controls are probably declared with the designer code in another part of the class. The assistant is probably reached through `Kernel.ApplicationAssistant` now, the way the Word persistence code reaches it. I still need to confirm each of these names is declared exactly once somewhere, or that every use of it is gone. The view-index fields, `_currentEditObjectName` and `_toolTip` stay here.

I also need to check that pulling Kernel's static members into scope does not clash with any member of the dialog or with names from `MozartAddIn`. The main test is that the project compiles. After that, opening the dialog should still populate the folder tree and the list views, the search and alias dialogs should still open, and loading a web page should still show the wait dialog.